Practice-package names, registry key paths and value names, the registry polling interval, and other fixed strings are written out as literals across many services. For example, "best practice" and "medical director" are repeated in several switch statements, and the 5000 ms interval appears twice in this watcher. These values should live in one shared place so they cannot drift apart and each one changes in only one spot.

The registry watcher currently hard-codes 5000 ms in two places: as the due time when the Timer is first created, and again when CheckRegistry re-arms it with Timer.Change. It also picks the watched key from lower-cased package names, with the Best Practice "LastUser" path and the Medical Director "Username" path written inline. Other services repeat the same lower-case package names in their switch statements and comparisons. I'll pull all of these into a shared Constants class, grouped into nested classes such as Registry and PracticeSoftware, and use those members in every place they occur.

The members have to be const so they remain valid as case labels. The package-name constants must stay lower-case, because callers lower the setting before they compare it. The display names "Best Practice" and "MDW3" need their own constants, kept separate from the lower-case keys. The comment about the 5000 ms due time will still hold only while the constant keeps that value. A test should check that each package maps to the same registry key and value as before, and that the polling period is still 5000 ms.